The match, menu and result test classes each carry their own copy of the same start-up sequence: reset the world, clear the printed lines, seed the random generator with 4, register scenes, start the game, and for career matches unlock and open a level. The copies have drifted. Some skip clearing the screen lines or seeding, and the match-extras tests kill camera tweens by hand. I want every test to reach the menu or a match the same way, so that test runs do not depend on which copy was used.

In the ball tests, enterMatch repeats the full sequence inline before waiting for ball one at timescale 1. The non-career branch does a shorter version: reset, registerScenes, startGame and startMode. It never clears ScreenPrinter.lines or seeds with 4, so it differs from the career path. The two-level loop destroys every GameObject in EngineHost.gameObjects by hand. The other test classes hold their own copies, the menu ones with the same gaps. I'll move the sequence into TestWorld as two helpers. startGame covers reset, clearing lines, seeding with 4, registering scenes and asserting startGame. enterMatch builds on it: it unlocks the level, opens and starts it, and returns FullGameManager.instance.

The ball test keeps its own enterMatch wrapper because it also waits for ball 1 at timescale 1. That wait is its own concern, and the flow tests deliberately don't do it. The mode branch should call startGame and then assert startMode, which gives mode matches the same seed as career ones. I'd also swap the hand-rolled destroy loop for EngineHost.reset. That probably leaves the engine cleaner, but I should check what it clears. Dropping the DOTween kills in the extras tests only holds if reset already clears lingering tweens, so I must verify that. Afterwards the fixed-seed expectations, such as the level-two outcome strings, should still match. Mode matches now run with the new seed, so I'll rerun those tests too.